The printing routine for the 837 Health Care Services Delivery section, covering both the header-level and the line-level blocks, casts the vertical position to float on nearly every DrawString call. The explicit cast is noise: the value already converts to float on its own, and the adjacent DrawRectangle calls pass the same values without one. The clutter makes these long drawing lines harder to read and review. I want the calls tidied so they pass the position directly. Printed output must stay exactly the same, with every label, value and box in the same place.

This routine draws the Health Care Services Delivery block for an 837 claim. It prints a header label and then, for each header-level entry, the visit counts, the "per every" frequency, the "for" duration, and the pattern and time lookups. After that it prints a "Line Level - Services Delivery:" header and repeats the same fields for each service line, framing each group with DrawRectangle. Every DrawString call passes a float x literal such as 8f, 15f or 176f. For y it passes (float)mImageHeight, and in one spot (float)top.

The casts do nothing. The line "int top = mImageHeight;" tells me mImageHeight converts to int without a cast, so it is probably an int field. C# converts int to float implicitly, so the DrawString overload that takes float coordinates receives the same value whether or not the cast is written. The file already depends on that conversion in the DrawRectangle calls, which pass top and (mImageHeight - top) with no cast next to 20f, 5f, 180f and 15f. The casts are therefore noise, and they make the drawing calls inconsistent with each other.

I will drop the explicit cast on every DrawString y-argument in this routine and leave everything else as it is. That means the same coordinates, the same strings, the same switch blocks that build temp, repeatedTemp and nTemp, and the same mImageHeight increments. I considered going the other way and casting everywhere, including the DrawRectangle arguments. That would add more clutter where the conversion is already automatic. Another option was to change mImageHeight to a float field, but that would touch the arithmetic, the int top locals and any other code that reads the field. That is a larger change than a tidy-up needs.

The one real risk is overload resolution. If the printer type has another DrawString overload whose last parameter is int or double, removing the cast could make the compiler pick that overload instead. Every x argument here is a float literal, so a mixed float-and-int overload is the only kind that could compete. That seems unlikely, but I still need to check the overload set on oPrinter's type before I rely on it. If mImageHeight turns out to be a float already, the cast was redundant for that reason too, and nothing changes.

No other files need to change. This is purely local to the drawing calls, and the method's signature, control flow and the values it assigns back to _startPosition and mImageHeight all stay as they are. I will not reformat the surrounding spacing inconsistencies, such as "27f,mImageHeight". Keeping the edit to the cast removal keeps it easy to review.

For verification, the build must succeed with no new warnings, and the compiled calls must still bind to the same DrawString overload. A rendering test with a representative claim should pin this down. It should exercise both the header-level loop and the line-level loop, including entries with the frequency, duration, pattern and time fields populated, and compare the drawn output against a capture from before the change. If it is practical, the test should also record the coordinates passed to the printer through a fake or recording printer and assert that they are identical. That would catch any accidental shift in the y positions.